The game controller script is hard to read and easy to misread. The timer field is a single letter, and the game-over dialog method declares a local `float t` for the seconds played, which hides that timer field inside the same method. Other names are just as vague, such as `obj` for the result sprite and `i` for the score. Please give these clearer, non-clashing names so the timer, the elapsed time and the score can't be mixed up. Gameplay, the timer, the game-over dialog text and score handling must stay exactly as they are.

The controller makes one Timer at startup. It creates a GameObject named "Timer", keeps it in a throwaway local `T`, adds the Timer component and stores that component in the field `t`. `createTimer` sets the duration on `t`, starts it and returns it. All three game-over branches (win, time's up, crashed) freeze `Time.timeScale`, call `t.pause()` and then open the dialog through `Createdialoge`. This works, but `t` says nothing about what it holds, and the capital `T` next to it makes things worse.

The real trap is in `Createdialoge`. Both of its branches declare `float t = PlayerPrefs.GetInt("Seconds")`, which shadows the Timer field for the rest of each block. A later edit that means to touch the timer in that method would pick up the float and compile only by luck, or fail with an error that makes no sense. The value is also stored as a float and cast straight back with `(int)t/60` and `(int)t%60`, so the float does no work at all.

I will rename the field to `timer` and build it in one expression, `new GameObject("Timer").AddComponent<Timer>()`. The `T` local is only used as a step to get the component, so dropping it removes a name without losing anything. In `Createdialoge` the elapsed value becomes `int played`, read directly from `GetInt`, and minutes and seconds become plain integer division and modulo. I prefer this to keeping the float and only renaming it, because the int is the honest type and removes two casts. I also rename the parameter `obj` to `image`, since it is a Sprite used as the game-over image and null means a win. In `ScoreCalculator`, `i` becomes `score`. I am not touching the duplicated dialog code in the two branches or the logic of any method. That would be a separate change, and this one should stay a pure rename.

On behaviour, integer division and modulo on the int match the old cast-from-float result for any realistic playtime. Only values too large for a float to hold exactly would differ, and the old path was the lossy one there. Zero-padding stays absent, so 65 still shows "1 : 5", as the comment says. The score rule is the same: a stored 0 becomes 1000, and anything else gets 1000 added. Failures still show the stored total without changing it.

Since `t` has no access modifier, it is private, so nothing outside this class should refer to it. I will still search the project for `.t` uses on GameController to be sure, and check that no scene or prefab serialises the field. Every reference inside the class has to move to `timer`: `createTimer` and the three `pause()` calls. The `TimerPerlevel` array and its comment about scene indexes stay as they are.

A test should pin what the player sees. With "Seconds" set to 135 the dialog reads "2 : 15", and with 65 it reads "1 : 5". A win with a stored score of 0 stores and shows 1000, and a win with 2000 gives 3000. A crash or time-out shows the stored score unchanged and hides the Next button. Each game-over path should leave the timer paused.